Analytics documents are gaining a warning when another user changes, renames or moves their file while it is open, plus a reload from storage. The routine that copies a document together with its binder still has to work alongside that. Today it copies each document through the generic SaveAs call. It filters paths with an extension helper that the shared utilities may no longer offer under that name. It also looks for binder items by an item type that should be the presentation kind. The copy must still move each document's path to the copy, and binders must still find their referenced documents.

The copy routine keys each document by its current path in pathToDocument, then saves it to copyPath. It relies on that save changing document.Path, so that when the binder is written, GatherBinderDocumentPaths can map each originally referenced path to the document's new path. Both pathtoId and validPaths come from that mapping. The existing comment only says "presumably" the save changes Path. With AnalyticsDocument now reacting to Path changes by updating LastModified, that behaviour is something I want to state plainly and depend on.

I plan to cast the document to DataDocumentBase and call its Save(copyPath, null, token) directly instead of the generic SaveAs. That way the copy goes through the base class save, which takes a target path, and I do not have to guess what a SaveAs override on the newer document interfaces might do. This assumes every document reaching this branch really derives from DataDocumentBase. I need to check the callers, because the cast will throw otherwise. I also need to confirm what the null second argument means to Save. The NonNull call on the path sequence becomes WhereNotNull. That is probably the helper's current name, and it is worth checking that it resolves without ambiguity given the namespaces now imported around the document classes. The logic stays the same: the earlier Where already drops entries with a null document or path.

In the loop that collects referenced files, I match channels whose "ItemType" is BinderItemType.Presentation rather than FileDocument. DocumentPath2 still takes precedence over DocumentPath. A test should copy a binder holding a presentation item that references a document. It should check that the copied binder's pathtoId and validPaths point at the copy's path and not the original, and that the document's Path and LastModified reflect the save. A second case should use an item that sets only the older DocumentPath, so the fallback keeps working.